MainMenu reuses the name `tmp` for unrelated locals: a save-file entry, a subtitle cue, the array of light shafts, and the rectangle for a profile's delete button. This makes the menu code harder to read and to search. When you are reading one block, `tmp` says nothing about what the value holds, and searching for it finds unrelated code. Please give these locals names that say what they are, and drop the throwaway local where it adds nothing. Menu behaviour must stay exactly the same: save listing, saving over a slot, subtitles, light-shaft toggling and profile deletion.

Today MainMenu declares a local called `tmp` in at least five unrelated places. While scanning save files, it builds a `SaveInfo` from the split file name and the file's last write time, stores it in `tmp`, and adds it to `SaveGames` on the next line. When saving, it builds another `SaveInfo` from `saveName`, `levelName` and `DateTime.Now`, and later writes it into `SaveGames[saveindex]`. The cutscene subtitle loader fills a `CutSubtitle` called `tmp`, with the frame parsed through `int.TryParse` and the text taken from the split line. The graphics options code holds the result of `FindObjectsOfType<LightShafts>()` in `tmp`. The profile list holds the delete button's `Rect` in `tmp`. None of this is wrong, but the shared name hides intent, and searching for one use finds all the others.

There is nothing to fix in behaviour. The problem is only readability, so I want a pure rename with no change to logic. In the save-scan loop the local is used exactly once, right after it is created, so I'll inline the constructor into `SaveGames.Add`. The rest get names that match their role: `info` for the new save record, `cue` for a subtitle entry, `shafts` for the light-shaft array, and `deleteRect` for the button rectangle. I'm not adding helper methods or restructuring these blocks. That would widen the change and make it harder to review as behaviour-neutral.

The save path needs the most care. `info` is created before the `SaveGames.Count <= saveindex` check, and the else branch assigns it into the existing slot. The branch taken when the count is not larger than the index still needs a look. Whatever it uses there has to compile against the new name, and it must still append or store the same record as before. The `DeleteSave` call above it stays as it is. In the profile list, the comment about `&&` binding tighter than `||` describes the existing enabling condition. I'm leaving that condition and comment untouched, since only the rectangle's name changes and `GUI.Button` gets the same arguments.

I also need to check for collisions. Each new name must not shadow another local or field in the same scope. In particular, `info`, `cue` and `shafts` must not clash with anything declared nearby in those methods. The `foreach` over the light shafts keeps its `l` variable and still sets `enabled` from `g_lightshafts`. No other file should be affected, because all of these are method locals.

Since behaviour should be identical, a check should confirm it still is. The save list should fill from existing files with the same names, levels and timestamps. Saving over an occupied index should replace that entry. Subtitle files with `frame|text` lines should produce the same cues. Toggling the light-shaft option should enable or disable every `LightShafts` component. The delete button should appear in the same place and stay disabled under the same conditions. A clean compile and a quick pass through each menu should be enough.